The NOR erase timeout shown in the options summaries reports the wrong setting. The option structure holds two NOR erase timeout fields, a per-operation one and a block one, and the summaries read the block field. So the "Erase Timeout NOR" line does not match the value the user actually sets and uses. Both the changed-options summary and the full settings summary should report the real erase timeout value in seconds. The redundant field should be dropped so the two cannot drift apart.

FormOption.GetOptInfo has two overloads. The one that compares options writes an "Erase Timeout NOR" line when optnew.TimeEraseNorBlock differs from optold.TimeEraseNorBlock. The full summary always prints opt.TimeEraseNorBlock. The option structure in ModuleDLL declares TimeEraseNorOnce next to TimeEraseNorBlock. The summaries read only the Block field, so they can show a stale or zero value and can miss a real change to TimeEraseNorOnce.

I am removing TimeEraseNorBlock from the structure rather than keeping both fields and mirroring values between them. One field leaves nothing to keep in sync. The summaries will read TimeEraseNorOnce in both places and keep the existing label and "S" suffix. Removing the field also makes the compiler report every remaining reference to TimeEraseNorBlock, so it will catch uses I might otherwise miss. Other code may populate or persist the Block field. That needs a look, along with whether the structure layout is passed to native code. Dropping a field changes the layout, and the DLL side would have to agree.

Tests should pin down the compare overload for a NOR-only device, with SizeAllNand at 0 and SizeAllNor set. There, a change of TimeEraseNorOnce from 10 to 20 should produce exactly "   Erase Timeout NOR: 20S". The full summary should contain that line followed by vbCrLf when TimeEraseNorOnce is 20.